The additional-description tab of the asortment index dictionary (FrmEMKAIM) has a Print button, but nothing checks that it produces a usable printout. I want a test that opens the dictionary, switches to that tab, shows all indices and presses Print. It should then confirm that the preview contains the column headers, both indices with their names, units and formatted PKWiU codes, and the title line with the period in the conditions. The print path touches Wydruki.dll, the print registry and company data, so a silent regression there would otherwise reach users unnoticed.

The existing EMKAIM tests exercise the controller directly: adding indices, deleting one, counting rows and checking that no messages were raised. The fixture's base constructor receives the rights the tests need, currently EM-SLOW-KAIM, EM-KART-KAMA and EM-SLOW-ROASORT. Printing from the description tab almost certainly needs its own right, probably EM-SLOW-KAIM-DRUKUJ, so I add that to the base call. Without it the button would probably be disabled or refuse, and the test would prove nothing.

The printout goes through FrmWydruk in Wydruki.dll. That path needs several things: the print tables, XJezyki holding Polish, a company record for the header, and an XWydrukiWykJez entry for the report. The new shared helper PodgladWydruku sets all of this up. I call Przygotuj with module NEM, symbol EM-SL-KAIM-OPIS and the title "Indeksy asortymentowe". I'm inferring that symbol from how the form names its report, so I need to confirm it matches what FrmEMKAIMOpisDodatkowy actually requests. PodgladWydruku.Tekst returns a function. A timer behind it approves FrmWyborUstawien once the language combo holds PL, then exports the preview document to text and closes the window.

Inside the window handler I switch tabControl1 to index 1 and find the embedded FrmEMKAIMOpisDodatkowy on tabOpisDodatkowy. The tab initially shows only indices that already have a description, and the test data has none. So I set the private cmbFiltr to "Wszystkie" by reflection rather than exposing it publicly just for the test. I trigger BtnDrukuj through BeginInvoke so the modal print dialogs run after the handler returns, not inside it. The kartoteka window has to stay open until printing finishes. A separate timer closes it only once neither FrmWydruk nor FrmWyborUstawien is open. Otherwise PokazSlownik would return early and the preview would never be read.

After Uruchom returns, I assert that the handler raised no error and that the preview text is not null; a null text would mean the preview never appeared. I then check that every expected fragment is present. That covers the headers Symbol, Nazwa asortymentu and PKWiU, and both rows MAT001/TOW001 with their names and units. It also covers the PKWiU shown dotted as 24.10.20.30.40, which pins the formatting and not just the raw "2410203040". Finally it covers "Indeksy asortymentowe w okresie" plus the 2024-01-01 date in short-date form. ToShortDateString follows the current culture, so the expected date matches the form only if the form formats it with the same culture.

Edge cases: if the filter value isn't exactly "Wszystkie" the grid stays empty, and the test would fail only on the missing rows. If the helper's own timeout runs out, the error should come back through the returned function instead of hanging the test. Finally, komunikaty must stay empty, so printing raises no message boxes.